When an attachment's content ID or MIME tag is written and the PropertyAccessor is not available, the raw MAPI fallback writes a different property tag from the one the accessor path uses. The accessor path uses the wide (Unicode) tag, so the same attachment can end up with a different property depending on which path ran, and code that reads the wide property may find nothing. Both paths should write the same wide properties. The helpers should also follow the renamed MAPI tag names, and the Outlook window-handle lookup should be callable directly on a window object.

Today the content-ID setter first looks for the attachment's PropertyAccessor and calls SetProperty with a schema name built from the wide tag. If there is no accessor, it calls MapiHelper.MapiUtils.HrSetOneProp on attachment.MAPIOBJECT with the plain ATTACH_CONTENT_ID tag. The MIME-tag setter does the same thing with ATTACH_MIME_TAG, and its comment says outright that the fallback uses the plain tag where the accessor uses the wide one. The value is the same in both paths, but the property is not. The string we pass is a .NET string, and the plain tag probably carries the 8-bit string type. So a cid or MIME tag with non-ASCII characters may not survive the trip, and anything that reads the wide property would miss a value written by the fallback.

The fix is to make both fallbacks write the _W tags. Then each path writes one property, and the comments that describe the mismatch can go or be reworded. I would rather not change the accessor path to use the plain tag instead. The wide tag is the one the rest of the code is moving to: the indexing extractor's columns now use DISPLAY_NAME_W, SUBJECT_W and MESSAGE_CLASS_W. A Unicode property also fits a managed string.

Alongside this, the MAPIPropertyTag names lose their PR_ prefix. The store record-key read therefore has to use STORE_RECORD_KEY. That is only a rename, and the read keeps its lack of a null guard, so a null store or a failed field read still throws to the caller. The SolvaTra.Interfaces and SolvaTra.Outlook.Common.Search usings probably have no remaining users here, so I drop them. Other code that uses the old PR_ names still needs a look.

I also make GetOutlookWindowHandle an extension on object, so callers can write window.GetOutlookWindowHandle(). The containing class must be static for that to compile; it probably is, but I need to confirm. The method keeps its behaviour: a null window still throws before the try, unlike the GetWindowHandleId overloads, which return IntPtr.Zero. One drawback is that an extension on object shows up on every object wherever this namespace is imported. I accept that because existing static calls keep working unchanged.

For tests, I want to force the fallback path by giving an attachment no PropertyAccessor. I then set a content ID and a MIME tag that include non-ASCII characters. Reading them back through MapiHelper.GetProperty with the wide tags should give the exact strings, and the result should match what the accessor path produces. A small check that the extension form and the static form return the same handle would also help.